In the XLS import dialogs (profile, boat cruise and time series), the parsed rows stay around after the form is cleared or after a failed read. If a save fails and the form is cleared, the grid is empty and Import is disabled, yet the old rows are still held. Pressing OK then asks again about the same values. A failed parse leaves the list null, so later count checks can break. Clearing the form or a failed read should leave the dialog with no parsed rows at all, in a consistent, non-null state.

Right now the profile dialog keeps the parsed rows in `listView`. The file parse assigns the result of `LoadFromXLSProfileValues` straight to that field. When the reader returns null, the code shows an error and returns, and `listView` stays null. `clearForm` disables Import and sets the binding source's DataSource to null, which empties the grid, but it never touches `listView`. The doc comment and the comment after the failed save both describe this. The rows survive the clear, so pressing OK later prompts about the same values again. Anything that reads `Count` has to assume the list was refilled, even though the field might be null.

I want the field to always be a real list, either filled by a good parse or empty. I'll reset it to an empty list in two places: in the null branch of the parse, and in `clearForm` right after unbinding the grid. I'd rather reset to an empty list than set it to null. Null would force a null check at every `Count` site and at the overwrite check and save, which take `listView` unchanged. An empty list makes those paths do nothing without extra guards. Cancel still sets the field to null, as the updated doc comment says, so those paths need a look to be sure they don't run after Cancel. The boat cruise and time series dialogs have the same two gaps and get the same two resets, so all three dialogs behave alike. I'll also rewrite the comments that describe the old behaviour.

A test should check three things. After a parse that returns null, `listView` is non-null and empty. After `clearForm`, the list is empty and Import is disabled. After a failed save followed by a clear, pressing OK does not prompt again about the previous rows.